The burn dialog's album trees break in a few small ways. If I start renaming an album on the disc tree and then cancel or leave the name unchanged, the album loses its name. Double-clicking either album tree, or pressing Enter in the source tree, when nothing is selected throws an exception. When no burn interface is available, the dialog closes but leaves its temporary file behind. Renames should stick only when a real new name is typed, empty trees should ignore clicks, and no temp files should be left.

Right now tvCDAlbums_AfterLabelEdit only refuses an empty string. When an edit is cancelled, or the text is left as it was, Windows and Mono hand over a null label. Null passes the check, so the code writes null into the Album's AlbumName. I'll reject null as well as "". That way a missing label means "keep the name" and an empty one still reverts. The double-click handlers on both trees, and the Enter handler on tvOrigAlbums, go straight to SelectedNode.Tag. When nothing is selected that throws a NullReferenceException. I'd rather check for a null SelectedNode and do nothing than catch the exception, because an empty selection is a normal state and not an error.

There is one more thing in the constructor. When GetAvailableBurnInterfaces returns nothing, the dialog shows a message and closes early. The existing comment already says setup stops there. In that path the form is disposed without raising Closed, so the cleanup in the Closed handler never runs. Any temp file created by then is left behind. DoCleanup is currently empty. I'll make it delete every file in TempFiles and call it before Close on that early path. Whether other paths still need DoCleanup is worth checking.

For tests I want to call the handlers without building the whole form, because the constructor looks for burn interfaces and makes files. An uninitialized CdBurnDialog with only tvCDAlbums set to an AlbumTreeView is enough, since both handlers touch only that tree. I'll suppress its finalizer. The test should check that a double-click with no selection does not throw, and that a NodeLabelEditEventArgs built without a label leaves AlbumName as "A".